Across the DTM5700 wizard pages, item and control lookups are written with casts that do nothing: the result of `Controller.GetItem` is cast to `DataItem`, and an `IControl` is cast to `IControl`. These casts make the mode-button and visibility code harder to read and probably draw redundant-cast warnings. I want them removed from every page that has them, with no change in behaviour: the same buttons are read, the same values chosen and the same controls shown or hidden.

On this page, when `ModeVal` exists, the code looks up `Disable_btn`, `Liquidwitgas_btn`, `NetOil_btn` and `GaswitLiquid_btn` with `Controller.GetItem(...) as DataItem`. Each result is null-checked and its `UserValue` compared to "True". The visibility helper gets an `IControl` from `Controller.GetControl(name)` and then casts it `as IControl` again. Sibling pages assign the same lookup to a typed `DataItem` local through the same `as DataItem` cast, so `GetItem` probably already returns `DataItem`. If so, the `as` can never produce null where the plain lookup would not. The same holds for the `IControl`-to-`IControl` cast. Removing both changes nothing at runtime, and `var` still infers the same type.

I keep every null check. A lookup can still return null for a missing name, so `objDisable != null` and its siblings stay as they are. The inner `itemControl != null` check in the helper becomes redundant after `ctrl != null`. I leave it, because this work is only about the casts. The same pattern appears on the other pages: the mode-selection pages, the D1/D3/D4 calibration pages and their StackLayout visibility helpers. All of them need the same edit so nothing is left behind. A test should show that each button still maps to the same mode value and page queueing as before, that a missing item is still skipped, and that the visibility helpers still set `Visible` for a found control and ignore a missing one.